The JSON-wrapper model types in the vSphere bindings compare their wrapped text without regard to letter case. As a result, credentials or other values that differ only in case count as equal, and Equals disagrees with GetHashCode. Equality should be case-sensitive and consistent with hashing.

Today Equals in this wrapper does a text comparison of _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. Credentials that differ only in letter case therefore compare as equal. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive, so two instances that Equals treats as equal can hash differently. That breaks the Equals/GetHashCode contract for dictionaries and sets. The fix is to switch to StringComparison.Ordinal. Making the hash case-insensitive would be the alternative, but it would keep treating case-only differences in secrets as equal, which is the actual complaint.

The comments about ignoring case and about the case-sensitive hash disagreeing with Equals go away. The same pattern appears across many sibling model files, so each one gets the same edit and comment cleanup. Some other aspects stay as they are: comparison is still purely textual, so whitespace or key-order differences still compare unequal, and a null wrapped string still throws in GetHashCode. A test should check that two wrappers whose JSON differs only in case are unequal, that identical text is equal, and that equal instances produce the same hash code.